This action provider, which builds tags from TagControl, TabulatorControl or individual form fields, no longer compiles. The names Tag and TagCategory are ambiguous, and RunAsync is marked as an override with no matching member to override. It needs to build again with its behaviour unchanged.

The file imports several Ellano.Platform.Forms namespaces at once: Entities, Enums, Managers, Providers and Requests. More than one of them probably declares a Tag or a TagCategory, so the unqualified names no longer bind to one type. The tag-building code means the Providers versions. I will add file-level using aliases that pin Tag and TagCategory to Ellano.Platform.Forms.Providers, rather than qualifying every use in the body. Related files in this effort fix their own ambiguities the same way, with aliases such as Tag, FilterRole and Report. RunAsync(ActionRequest) is declared async override, but the base type probably no longer exposes a virtual or abstract RunAsync with that signature. I will drop the override modifier and keep the method public async with the same signature.

Removing override has a risk. If the framework calls RunAsync through a base-class reference, it will no longer reach this method. I still need to check how providers are discovered and invoked, whether by interface, reflection or base type. I also need to check whether a non-virtual base member now gets hidden, which would need new. A test should run the provider end to end and confirm three things. RunAsync is actually reached. Tags come out as the Providers types. When both control keys hold data, TagControl still wins.